The connector's date-range filters (from_/to_ CreatedOn and UpdatedOn on tariff products and other entities) build query strings using whatever culture the host process runs under. On machines with a non-English locale, the dates can come out with a different calendar year or time separator, so the API misreads or rejects the filters. Every client should send the same fixed "yyyy-MM-ddTHH:mm:ss" timestamp regardless of regional settings.

In this query builder, each nullable date filter (from_TariffProduct_CreatedOn, to_TariffProduct_CreatedOn, from_TariffProduct_UpdatedOn, to_TariffProduct_UpdatedOn) is appended as `.Value.ToString("yyyy-MM-ddTHH:mm:ss")` with no format provider. That means the thread's current culture applies. With a custom format string, ":" is the culture's time separator and "yyyy" is a year in the culture's calendar. A host running under, say, a Thai culture would send a Buddhist-era year, and some cultures use a different time separator. The server expects one fixed shape, so filtering silently breaks depending on where the client runs.

The least invasive fix is to pass CultureInfo.InvariantCulture to each of these calls and keep the exact pattern string, so the output for English-culture hosts stays byte-for-byte the same. Switching to the "s" or "o" standard format would also be culture-stable, but "o" adds fractional seconds and offset information the API may not accept. Forcing the thread culture globally would be intrusive for a library. The same pattern appears in the other filter builders across the Billing, Content and Sys namespaces, so I'm applying it in all of them. Whether other culture-sensitive formatting in these builders, such as plain numeric ToString() calls, also needs attention is worth a separate look. The change leaves the null checks and DateTimeKind handling untouched. A test should set CurrentCulture to something like th-TH and assert that the generated string contains the Gregorian year and colon separators.